The Standard product detail display does not compile cleanly alongside the related displays being reworked: its state fields and the variant-selection list view need to be declared once for the whole `Display` class. The page should build and render its variant options exactly as before.

Today `Display` is a plain class that declares its own state: `product`, `variants`, `variant`, `availableProductVariantOptionViews` and `selectedProductVariantOptionViews`, and a protected `ProductVariantSelectionListView`. The sibling displays are becoming `partial` and shedding their duplicated fields and control declarations. So this class also has to become `partial`, with those members declared only in its other part. Otherwise the same names end up defined twice. I keep `productDetailTabID` where it is, because nothing suggests it is declared elsewhere.

Once the members move, the other part of the class probably still needs a check. The list view has to stay reachable from the markup. The state fields must keep the types the event handlers use. The private fields' access modifiers may change in the move, and that needs checking too. The test is that the project builds. After that, a product with variants should render its option selection, and selecting an option should still resolve the right `ProductVariant`.